In the leagues screen, tapping a player row does nothing when that player shows under a display name that differs from their username. The row is not selected and the player's stats are not shown. Rows should be matched by the name they display, so a tap selects the player and shows their stats. Pressing back from a loaded league should simply leave the screen, without starting another league-creation attempt.

GetLeaguePlayerByName takes the name from a tapped row and compares it, case-insensitively, against each league player's Username. The row shows the player's display name, which I take to be PlayerStat.Name, so anyone with a custom display name never matches. The lookup returns null and the tap is lost. I'll compare against PlayerStat.Name instead, keeping the lowercase comparison. Adding the display name to the row data is the other route, but it touches more code and the lookup is where the mismatch actually lives. Two league players could share a display name, and only the first would be found; that needs a look later.

There is a second problem on the back path. When the league turns out to exist, the branch that logs "League not null" doesn't clear LeagueNotFoundPopupShown. A stale flag could probably send back into the not-found handling, so I'll reset it there. The J33 test will give the player a display name of "Shadow". It then clears the selected icon and the races text, taps the row, and expects the icon to be active and m_Races to show the player's Races. Finally it presses back and asserts that the loading panel stays hidden and CreateLeagueTries is unchanged.